Form localization breaks on ordinary captions. A label or button whose text contains an ampersand, such as the mnemonic in "&OK" or "&Baza danych:", cannot be written to the localization XML. Text that does get stored with XML entities comes back with the entities still in it, not as the original caption. Every control caption, column header and grid header should survive a write and a read unchanged, in whatever language is current. Separately, when the database has no images, the image list ends up without the group icon, so group nodes have no icon to use.

The image enumeration fills `icons` from `kernel.EnumImages` and returns as soon as the table has no rows. Anything that would normally go into the list after the database images is skipped on that path, including the "grupa" icon from the resources. Group nodes probably refer to that key, so an empty image table leaves them without an icon. The fix is to add `global::ZenriRel.Properties.Resources.grupa` under "grupa" before returning early. I still need to check that the non-empty path adds the same key, so both paths give the same list.

The bigger problem is the localization writer. For the form's own text, and for labels, other control types, ListView columns, DataGridView headers and child controls, it assigns the caption to `tekst.InnerXml`. That makes the caption get parsed as markup. "&OK" is not well-formed, because a bare ampersand starts an entity reference that never ends, so the assignment throws. Any '<' in a caption throws too, or turns into an element. Buttons already get special handling: '>' and '<' are replaced by entities before the `InnerXml` assignment. But '&' is not escaped, and buttons are exactly where mnemonics live.

On the read side, `rowsDict` is filled from `tekst_<lang>` or `tekst_0` using `InnerXml`, and the empty checks use it too. A stored "&amp;OK" or "&lt;" is therefore returned verbatim, entities included, and shown as the caption. So the button escaping has never been undone on read. I will switch both the empty checks and the values put into `rowsDict` to `InnerText`, which decodes entities. The `identyfikator` lookups stay on `InnerXml`; control names do not contain these characters.

For every non-button writer I will use `InnerText`, which escapes whatever is needed, so any caption round-trips. For buttons I could do the same. Instead I am keeping the existing manual escaping and adding '&' to it, to stay close to what is there. The order matters: '&' must be replaced first. If it came after '>' and '<', the ampersands of `&gt;` and `&lt;` would be escaped again and read back as literal "&gt;". With '&', '<' and '>' escaped, `InnerXml` yields the same stored text as `InnerText` would. I will also update the comment above the button branch so it names all three characters and says the read path reverses them.

Edge cases: captions written before this change that contain "&lt;" or "&gt;" will now decode on read. That is the intended meaning, because those entities came from the button escaping. A caption of only whitespace behaves the same under `InnerText` as before. Quotes and apostrophes need no escaping in element content. The emptiness fallback to `tekst_0` still works, since an empty caption gives "" either way.

The test should pin down the round trip. On frmLogin, I will set `btnOk` to "&OK" and `lblBaza` to "&Baza danych:", generate the XML, and load the form in a non-default language. Both captions should read back exactly, with the ampersand and no entities. The existing checks should keep passing: the stored Polish "Serwer:", the translated "Server:", and the fallback of an empty text to `tekst_0` for `btnAnuluj`. A test on an empty image table that checks the "grupa" key would also be useful.